Calls that leave out trailing arguments do not compile. This hits the crew assignment constructor and crew member creation, for example CreateCrewMember(sectorLevel, 2, 4). These parameters should have sensible defaults so callers can omit them. Existing full-argument calls must behave exactly as before.

Today the AssignedCrewMember constructor needs all four arguments: crewMemberID, position, slot and control. CrewDB.CreateCrewMember(level, minRarity, maxRarity, factionIndex, allowSpecial) needs all five. Callers elsewhere pass fewer. The cargo code, for instance, creates a crew member with only three positional values. Those calls have no matching overload, so the build fails. I could add thin overloads, but optional parameters fit the direction of the sibling changes better, since GetSkillLevel and GetNameModified are also getting defaults. They also keep a single entry point.

I'm choosing control = 0, factionIndex = -1 and allowSpecial = false. The second CreateCrewMember overload takes a trailing Rand argument. It keeps its required parameters, so a five-argument call still binds to the public wrapper and not to it. Before settling on -1 for factionIndex, I still need to check how it is read downstream. A quick test should pin down that the three-argument call compiles and produces a crew member at the given level, and that full-argument calls still behave the same.